The command classes still call and override base-class members with meaningless hashed names, such as __n2f613f4dfeabb1b45565e8fc for the description text and __n79c4d23fc99238796477da36 for visibility. That makes commands like the large-cross-section toggle hard to read and maintain. The shared command API should use descriptive member names, and every command should follow them consistently.

In the large-cross-section check, the description override and the refresh logic depend on three unclear members. The refresh logic picks a CurveShape or DiamondPattern icon from ShowLargeCrossSections, assigns the matching item type, and sets visibility from the same flag. Elsewhere the same hashed members show up in IslandsViewCommand, NoSupportZoneCommand and others, where they plainly mean "description text", "set preview image", "set visible" and "set enabled". So the fix is a rename across the shared command base: __n2f613f4dfeabb1b45565e8fc becomes GetDescriptionText, __nd3d37e4de933904bf7866428 becomes SetPreviewImage, and __n79c4d23fc99238796477da36 becomes SetIsVisible.

Behaviour must not change. The icon choice and the item type stay tied to ShowLargeCrossSections exactly as they are. The rename has to land in the base classes (CommandBase, CommandBase2, CommandBase3, which still need a look) and in every override and caller together, or the build breaks, because the overrides must still match. The risk is mainly compile-time. Any test only needs to confirm that description text, icon and visibility still follow the setting.